In the balance helpers in SpecialFunctions, CalculateFixed and the summing calculation next to it declare a temporary, assign it, floor it and then return it. The extra steps add noise to simple formulas. The code should return the floored result directly, with exactly the same values as today.

CalculateFixed declares BalanceValue, assigns Mathf.Floor(BaseValue * Mathf.Pow(Multiplier, Level)) to it, then returns it. The local does nothing. I can return that expression directly. The second method builds BalanceValue in a loop, adding BaseValue * Mathf.Pow(Multiplier, x) each time. It then floors the total into the same variable before returning it. There the accumulator has to stay, because the loop needs it. Only the final reassignment goes, so the method returns Mathf.Floor(BalanceValue). The loop bounds and the accumulation stay untouched, so there is no new edge case. Floor still runs exactly once, on the same value.

This is part of a wider tidy-up. The timer code in ProfileUI and the miner lookups in Game get the same collapse of declare-then-assign into one expression. A test should pin down that both functions return the same floored results as before for a few BaseValue, Level and Multiplier inputs.